The WebView's localx scheme serves any file on the device whose path is requested, including the app's database and configuration files. It should only open files from the app's own folders: the external files directory (camera photos, picked files) and the offline images folder. Requests for any other path should not be served.

Right now the WebView client's ShouldInterceptRequest takes request.Url.Path as-is for a localx URL. If the file exists, it is returned. Nothing limits which directory the path points into, so a page can load anything the app process can read. I want to turn the raw path into an allowed path or null before the existing check. That check already treats an empty path as "not served", so returning null means I don't have to touch the branching below it. The allowed roots are _renderer.Context?.GetExternalFilesDir(null)?.Path and Constants.DownloadDataPath.

I run Path.GetFullPath on the request path first, so ".." segments can't climb out of an allowed root. I also normalize each root with a trailing "/" before an ordinal StartsWith, so a sibling like "files2" doesn't match "files". A null Context or an empty root is skipped rather than matching everything. I still need to confirm that System.IO and System.Linq are imported in this file. Tests should cover four cases. A photo under the external files dir is served. A file under the offline folder is served. A database path is refused. A path using ".." to escape an allowed root, or pointing at a prefix-sibling folder, is refused.